Several test classes each carry their own private copies of the same two helpers: one joins groups of play commands into a single list, the other splits a run's output into what each `look` printed. Keep one shared version on the common test harness so these copies cannot drift apart.

Today the shared `Play` test harness offers `NewGame` and `LastLook`, which returns only the text from the last "> look" on. The tests that need every look, or need to glue several command arrays together, each declare a private static `Commands`, built with SelectMany, and a private static `Looks`, which splits on "> look" and skips the first piece, the output before any look. These copies are identical today, but nothing keeps them that way. I'll put both on `Play` as public statics next to `LastLook` and add System.Linq there. I'm choosing `Play` over a separate helper class because tests already refer to it for `NewGame` and `LastLook`.

The behaviour must not change. Looks still drops the leading piece, so index 0 is the first look. Each test class then loses its private copies and calls `Play.Looks` and `Play.Commands`. Other test files may have copies too, which I still need to check. The existing tests are enough to confirm that nothing moved.